The egg activity's holiday box has light strips around its panel, but nothing checks that they work. Add coverage so that opening that box from the lobby is confirmed to build the light lines with the right number of bulbs, and to show bulbs that alternate between two colours and step along over time. A regression in this decoration should fail a test, not slip through.

The activity tests already open panels from the lobby through Lobby() and TestGame.Click, and check what is visible with Shown and Find. Nothing exercises the light manager on the egg activity panel. My plan is to click the egg activity button on LoginPanel, then choose ViewEggActivityBtnItem1, which is the second box and the holiday one. After that I run a couple of frames so the panel can set itself up, and read allLine from the GzLightManager under leftPanel/lightmanager. I am testing the observable sprite names, not the manager's internals, though the 0.6-second wait still ties the test to the timing code.

The test should pin down three things. First, the four lines hold 10, 6, 10 and 6 items. Second, the first three bulbs of line 0 alternate light, purseLight, light. Third, after about 0.6 seconds the same bulbs have swapped to purseLight, light, purseLight. I am inferring that 0.6 seconds covers one step, and I need to confirm that against the manager's interval so the check does not land on an odd number of steps. No production code changes.